The event delegates such as AccTreeNodeClickEventHandler and OnInfoChangedEventHandler sit inside a class called AGEvents. Files that try to import them with a using directive do not build. They should be importable as a namespace under JaldaTix, so consuming controls and forms compile cleanly.

Right now AGEvents is a public class inside JaldaTix that holds only delegate declarations plus one instance event, AccTewwNodeClicked. Consumers write `using AGEvents;`, but a using directive needs a namespace, not a class, so those references don't resolve. I could qualify every delegate as AGEvents.SomeHandler or add static imports in each file. Since the class is really just a container for types, though, turning it into a namespace matches how it is used. The nested delegates then become ordinary namespace-level types under JaldaTix.AGEvents.

A namespace can't hold an event, so AccTewwNodeClicked has to go. I still need to check that nothing subscribes to or raises it. Every consumer needs its import changed to `using JaldaTix.AGEvents;`. A file that also imports AGBaseEntity.Entity should probably get an alias for DownLoadStatus so that name stays clear. The summary comment on AGEvents now sits on a namespace, where the compiler probably ignores it. The check is a clean build in which each delegate resolves through the new import.